When a shot is played with trails switched on, the struck balls are supposed to throw sparks, but nothing checks this. Sparks can stay silently off and no test will notice. The shot test should prove that sparks actually play during a shot with trails enabled.

Right now the shot test records the existing RenderCollision components and presses Space. It then waits one frame at a time, for at most 60 frames, until a new collision effect shows up. It never switches trails on and never looks at the balls themselves. I'll run "click Trails" before "key Space" so the shot is played with trails enabled. The background fix in RenderBall (useSparks now defaulting to true) is what should make the sparks fire, so the test has to exercise that path.

Sparks are short-lived. A single check after the loop could miss them, so on every frame I'll OR into a flag whether any active RenderBall has sparks.isPlaying. After the loop I assert the flag. One edge case: the loop stops as soon as the collision effect appears, so sparks must start by then. That should hold, because the cue ball is hit first. I still need to confirm that the sparks field is reachable from the test. The existing areBallMoving assertion and the 150-frame lifetime check that follow stay unchanged.